The test driver that runs the game headless from text commands can tap the map and click buttons, but it cannot drag. In this game, production jobs start when a player drags a recipe out of a factory window onto the building, so a test cannot start a job the way a player does. I want a console command that drags a named UI object, even one whose path contains spaces such as "Recipe 1", to a world point X,Z. The game scene must also load whatever the factory window needs, so that production can be tested end to end.

Today the command switch handles things like "tap", which turns a world X,Z into a mouse press and release over two frames, and "show". Nothing sends the UI drag events. A factory recipe reacts to a drag, not to a click, so the only way a test can start a job now is by calling game code directly. That skips the step that matters, which is the recipe landing on the building.

I'll add a "drag PATH X Z" command. Recipe paths end in names like "Recipe 1", so I can't just split on the first space. Instead I take the last two words as X and Z and join everything before them back into the path. With fewer than three words the command prints its usage and stops. The drag itself finds the object with Engine.Find and refuses if it is missing or inactive. It also refuses if there is no main camera, because the target screen point comes from Camera.main.WorldToScreenPoint. It sends pointer down and begin drag on the object, then moves over five frames from the object's position to the target, sending a drag event on each step, and finally lifts the finger with end drag and pointer up. I move Input's mouse along with the events, because the game code probably looks under the finger through Input to decide what was dropped where. Sending the events alone would leave the mouse where it started. I work out the target's screen point again on every step because the camera may move during the drag.

That exposes a side problem. When the finger goes down on the recipe, GameCamera sees GetMouseButtonDown and calls PressBegin, so the drag would pan the map. GameCamera therefore needs to skip PressBegin when the EventSystem reports the pointer is over a UI object. It should still fall back to PressBegin when there is no EventSystem.

The factory window apparently depends on an in-app purchase wrapper: buying a queue slot costs gems, and a missing ingredient is offered for gems. So Game/IAPUnityWrapper joins the game scene's list, placed before GUI, presumably so it exists before the GUI needs it. I still need to check that this scene order really is what the GUI expects.

Tests should cover the full flow. A tap opens the mill. Two recipes dragged onto it queue two jobs and use up four wheat. Buying the third slot costs 10 gems and leaves the mill idle. Waiting out both jobs leaves the flour in the mill until another tap collects it. A second test should drag a recipe with no wheat and check that no job starts and no gems are spent.